The Sort extension for ObservableCollection gives wrongly ordered results when the collection holds duplicate values. For example, two 0s and two 1s do not come out as 1, 1, 0, 0. Sorting should put equal items together in descending order, whatever duplicates exist.

Sort builds a descending copy with OrderByDescending, then moves each item into position i with collection.Move. It finds the item's current spot with collection.IndexOf(sorted[i]), which returns the first match from the start of the collection. With duplicates, that match can be a copy already placed at an earlier index. Take 0, 0, 1, 1. Step 0 moves the 1 from index 2 to the front. Step 1 then finds that same 1 at index 0 and moves it back to index 1, which breaks the prefix that was already sorted.

The fix is to search only from index i onward, because everything before i is already settled. Collection<T> has no IndexOf overload with a start index, so I take a ToList() snapshot and call List<T>.IndexOf(item, i). That copies the list on every step, which is quadratic. For the small collections this probably serves, that is fine. I keep using Move rather than clearing and re-adding, so observers still get move notifications. A test should sort 0, 0, 1, 1 and expect 1, 1, 0, 0.